Many test classes sign in by borrowing a helper from the payment tests, or by repeating the same setup steps inline: new session, sign in, dismiss the prompt, optionally set GPS. Each test also re-finds the seeded user by phone. Signing in should be one shared, neutral helper that every test suite can use without depending on another suite's class.

In this file the notification tests for jobs 67 and 68 start with PaymentJobsTests.SignIn(). That couples them to an unrelated test class just to get a signed-in AppSession. Elsewhere the same idea appears in several forms. The ride helper builds an AppSession by hand, calls SignIn, answers "Cancelar" and sends a gps command. Some tests look up Ana through PaymentJobsTests.Ana(app). Others use app.State.Users with a phone filter on "5512345678". Because the steps are copied around, a change to the sign-in flow has to be repeated in every copy.

I'm adding a shared Signed.In() with an optional gps argument so the ride helper can use it too, and an Ana() extension on the session. Here both job tests just switch to Signed.In(). Nothing about what they assert changes. Callers elsewhere have to move over as well, and the old helpers in PaymentJobsTests probably go or forward to the new ones. The Job46 incomplete-user test sets License = false before signing in, so it needs a close look. The existing tests passing unchanged is what pins this down.